The startup developer-message and disclaimer panels, and the menu credits panel, show invented player-facing copy, such as an early-build note and a joke disclaimer. Nobody wrote this copy as real game content. Until real text exists, these panels should carry short neutral labels naming what each one is.

Right now BootScene builds the StartupCanvas with devMessage and disclaimer panels. Each panel gets a Scenes.Label with full sentences: a thank-you and early-build note, and a cartoon-violence disclaimer ending with a turkey joke. These read like finished copy, so they could reach players or be mistaken for approved wording. I am replacing them with plain labels. The dev message becomes "Developer message (press any button)". I keep the press-any-button hint because that panel probably still waits for input, and a bare title would leave the player unsure how to advance. The disclaimer label becomes just "Disclaimer".

I am leaving the panel names, the label object names and the Placeholders.Fill(anim) call as they are. Code that looks panels up by name therefore keeps working. MenuScene has the same problem in its credits label, so it becomes "Credits". Its "Loading tutorial..." text is functional and stays. A test should pin the exact label strings on devMessageText, disclaimerText and credits.